Drawing and helper code across the game is full of casts that do nothing, such as wrapping integer literals in byte casts when building a Color, or casting values already of the target type. This clutter hurts readability. I want it cleaned up without changing what appears on screen.

In this draw method the fading sprite builds its tint by casting each channel to byte, including the alpha, which is computed as timeLeft * 255 / maxTime. Color also has a constructor that takes int channels, so the casts are noise. The same pattern shows up elsewhere: the level menu's highlight colour, the player's ghosted tint, float casts on values that are already float in the tail code, and int casts on an index that is probably already an int. The player's message loop also has an unused local. I remove these rather than adding helpers, since the plain constructors already say what is meant.

One subtlety matters here. The int constructor clamps each channel to 0–255, while a byte cast wraps. Within the normal range of timeLeft, from 0 to maxTime, the result is the same. If timeLeft ever went outside that range, clamping is the saner outcome. I should confirm that timeLeft and maxTime are integers. If either were a float, the expression would bind to the float constructor, which expects values from 0 to 1, and that would break the fade. A quick check that the fade still runs from opaque to transparent, in both facing directions, pins this down.